The per-orientation part shape class, CnsVariant, lives in the same file as its builder, CnsVariantBuilder. The data type is mixed in with the construction logic, so it is harder to find and reuse. I want the variant data type kept on its own, with the builder file holding only building logic and no change in behaviour.

Right now CnsVariant is declared inside the namespace Start.Nesting.Cns, in the same file as the static CnsVariantBuilder. It is a plain sealed internal class. It holds the part, the angle, the local contour moved to the origin, the convex hull, the inflated paths, the bounds and inflated sizes, the MinX/MinY offset, the area in mm² and a unique Key that starts at 1. None of that is logic. It is a data holder that other nesting code probably uses as well, so it belongs in its own file.

I'll move the class out whole, with the same namespace, the same internal sealed modifiers, the same fields and the same XML and inline comments, so every reference still resolves. The builder file then holds only CnsVariantBuilder. I need to check that the new file has any using it needs, such as Clipper2Lib for Paths64 and Path64. The project file also needs a look in case it lists sources explicitly. No behaviour changes, so a clean build and the existing nesting tests passing are enough.